The TachoViewer class mixes two ways of naming the same host interface types. Some members spell types out in full from the global namespace, such as the module-info attribute and the settings, element and source-change types, while neighbouring members use the short names. This makes the signatures long and hard to scan, and makes the class inconsistent with itself. I want every reference to host interface types in this class written the same short way. Nothing the module reports or returns to the host should change.

TachoViewer implements IViewer, IAutoGRAPHModule and IWebProvider. Several of its explicit interface members already use short type names: IAutoGRAPHShell in Initialize and Close, ElementType and PrevSettingsDelegates in FireChanges, ServerLog and HostSetting in ServerLog, and ModuleControl as a return type. Other members spell out global::AGInterfaces. for IAutoGRAPHSettings, IAutoGRAPHShell, SettingsType, ElementType, ModuleControlsFlags, SourceChangeType and SettingsValidateResult. The class attribute is also written as global::AGInterfaces.ModuleInfoAttribute. FireChanges mixes both styles inside one parameter list, with a qualified SettingsType next to an unqualified ElementType. The short names already compile, so the namespace must already be imported in this file. The long forms are just noise.

I will drop the global::AGInterfaces. prefix everywhere in the class and write the attribute as ModuleInfo, relying on C#'s Attribute-suffix lookup. I could go the other way and qualify everything fully, which would defend against name clashes. But most of the class already uses short names, and fully qualifying would make the longest signatures, like GetModuleControls, even harder to read. So the short form is the consistent choice.

Name resolution is where this could go wrong. Writing ModuleInfo only works cleanly if no type named ModuleInfo is reachable from the file's imports. Otherwise the compiler reports an ambiguity, or worse, picks the wrong type. I need to check the imported namespaces for that. The same goes for SettingsType, ElementType, SourceChangeType and SettingsValidateResult. If another imported namespace, or the AutoGRAPHTacho namespace itself, declared a type with one of those names, the short form would bind differently or fail to compile. The existing unqualified ElementType use suggests at least that one is fine. The member named ServerLog already sits alongside a parameter type named ServerLog, so that pattern already compiles here.

Behaviour must stay identical. The attribute keeps its four arguments: "Tachograph data viewer", "Integration", "Displays data from cards & tachographs" and false. GetSettingsObject and GetModuleControls still return null. SettingsObjectValidate still builds a SettingsValidateResult with false and the unchanged settingsObject. InvalidSources, Close and FireChanges stay empty. Since these are explicit interface implementations, the signatures have to keep matching the interface exactly. Shortening names doesn't change the types, so that holds as long as the names resolve to the same AGInterfaces types. No other file needs to change. The existing comments about the null returns and the false validity result still apply as written.

The main check is that the project still compiles with no new ambiguity errors. A useful test would reflect over TachoViewer and confirm that the module-info attribute is present with the same three strings and the false flag. It should also confirm that SettingsObjectValidate returns a result carrying false and the same object instance it was given. That pins down that the rewrite changed only spelling, not meaning.